A newly created DCEngine does not pick up its database connection from its AppId's configuration unless a caller remembers to set UseINI. So code that only sets AppId gets no connection. A new engine should use the AppId's configuration by default until it is given a connection string explicitly.

DCEngine holds AppId and UseINI as plain auto-properties. UseINI is a Boolean with no initializer, so a fresh engine starts with it False. The engine then never reads the configuration for its AppId, and callers such as the about dialog, which probably just set an AppId and query tblConfigure, tblProduct and tblUser, end up without a connection. The simplest fix is to give UseINI an initial value of True. Setting it from every call site would need each caller to know about the flag, and that is the mistake we want to avoid.

I still need to check that assigning a connection string turns UseINI off. Otherwise an explicit connection string would be ignored in favour of the configuration. I also need to check that callers which set UseINI = False explicitly keep working. I'll add a sentence to the class summary saying that a new engine uses its AppId's configuration. A test should pin down that an engine with only AppId set reaches the configured database, and that an engine given a connection string uses that string instead.